The Gantt chart's default zoom for a timescale unit uses different unit lengths from the timescale ruler. Months, quarters, half-years and years are rounded to whole days (30, 91, 182, 365) instead of the ruler's average month length. The initial column width should come from the ruler's durations so that zoom and ruler agree.

GanttChartViewInfo keeps its own unitTicks table and uses it in CalcZoomFactor, dividing the scaled default column width by the unit's tick length and the count. TimescaleRulerCalculator has a second table with the same unit order. Its long units use TicksPerMonth, an average month, and multiples of it (3, 6, 12). The two tables match from millisecond to week. They differ from month upward, so zooms built on those units give columns that do not quite line up with the ruler's sense of the unit. The cleaner fix is one source of truth rather than editing the chart's copy to match.

I'll expose an internal static GetUnitTicks(GanttTimescaleUnit) on TimescaleRulerCalculator that indexes its existing unitTicks. Then I'll drop the table from GanttChartViewInfo and call the new method from CalcZoomFactor. Indexing by (int)unit assumes the enum order matches the array. That already held for both tables, but it still needs a check. A test should pin down that for month, quarter, half-year and year the zoom factor uses the TicksPerMonth-based durations, and that the units from millisecond to week come out as before.